Several small mapper classes in the mobile app's view code have names ending in a bare number, such as ReverseItems82, ToMessagesView82, ContactUsToView87, NotAuthenticatedToError70 and IdentifyItem80. The numbers carry no meaning. When one of these turns up in a stack trace or a search, a reader cannot tell what it does without opening it. I want each of these mappers to have a descriptive name that says what it maps from and to. Every call site should follow the new name. Behaviour must not change at all: same results, same error passthrough, same shared instances.

In this file there are two stateless function objects, each shared through a static Instance. ReverseItems82 derives from FSharpFunc<MessageItems, MessageItems> and calls ListModule.Reverse. The reader wrapper passes it to ResultModule.Map over written.Value, so only an Ok list is reversed, an error passes through unchanged, and the Writer output is carried over as is. ToMessagesView82 maps the final item list to a new MessagesView. The code itself is fine. The only problem is that the numeric suffixes say nothing, so comments have to explain what each class is. That makes these classes hard to find when they show up in traces.

I am going with plain renames that describe input and output. ReverseItems82 becomes ReverseMessageItemList and ToMessagesView82 becomes MessageItemsToMessagesView. In the sibling files, ContactUsToView87 becomes ContactUsToActionsView, NotAuthenticatedToError70 becomes NotAuthenticatedResultToError, and IdentifyItem80 becomes IdentifyByMessageKey. Another option would be to inline the mappers as lambdas at each Map call. That would allocate a closure per call and lose the shared Instance, which the doc comments say is deliberate. IdentifyByMessageKey captures a key, so it is built per call with new, and that stays the same. Only the name changes. I keep the constructors internal, keep the static readonly Instance fields, and leave attributes like Serializable and DebuggerNonUserCode in place.

What else has to change: every reference to the old names. In this file that means the ResultModule.Map call in the reverse wrapper. Another file calls ToMessagesView82.Instance in both code and a comment, and the comment should name the new class too. The contact-us wrapper refers to ViewModule.ContactUsToView87.Instance. The not-authenticated wrapper refers to ViewModule.NotAuthenticatedToError70.Instance. The item identification wrapper constructs IdentifyItem80. Further files probably hold similarly suffixed mappers that need the same treatment. I still need to search the whole project for each old name, including comments and any reflection or serialization that might rely on type names. These types are internal, and some are Serializable, so anything that persisted them by name would be affected. That is probably nothing, but it needs a look.

The tests should confirm that behaviour is identical. Reversing an Ok list gives the reversed list, and a ViewError passes through Map untouched. The messages view wraps exactly the given items. Writer output is preserved on both the Ok and the Error paths. The not-authenticated mapping still yields Ok(Error(...)), and identified items carry the right key. A clean build after the renames is the main check that no reference was missed.